The queue-event handling in the call-record builder is hard to follow. AcdAddToQueue and AcdRemoveFromQueue share one branch that re-checks the event type inside, so it is unclear which rule sets Add2QueueTime for which event. I want each event handled on its own, with exactly the same queue name, queue flag and queued-time results as today, so the record stays correct when a free agent takes a call before it is queued.

Today both AcdAddToQueue and AcdRemoveFromQueue fall into the same switch section. That section sets IsQueue and reads QueueName. It then takes one of two paths by testing args.EventType again. On a removal that carries a TimeSpan QueueTime, Add2QueueTime becomes DateTime.Now minus that span. On an add, Add2QueueTime becomes DateTime.Now, but only when the queue name differs from the stored one or no time is set yet. QueueName is stored last in both cases. Because one section serves both events, each event type is checked twice and the comment about early removals sits next to logic it does not fully describe. I split the section into two cases rather than adding more conditions to the shared one. Each case then holds only its own rule.

The behaviour must not change. The add case compares against the old QueueName before overwriting it. The remove case stores QueueName before I reuse `value` for QueueTime. A removal without a TimeSpan QueueTime leaves Add2QueueTime alone, as it does now. Tests should cover three sequences. First, removal then add for the same queue keeps the time derived from the removal. Second, an add to a different queue resets the time to now. Third, an add with no prior time sets it.